The scene-building helpers spell out the full generic list type name every time they fill the sound library in Build.Common. The axe, crane, spikes, cargo and tap clip lists each carry the long System.Collections.Generic prefix, which makes those lines noisy and hard to scan. Meanwhile the System import at the top does nothing useful here. The file should read as plainly as the rest of the scene-building code, with no change to which clips are loaded or at what volumes.

Build.Common creates an SFXLibrary and assigns its list fields (axeSFX, craneSFX, spikesSFX, cargoSFX, tapSFX) by writing out the fully qualified List<AudioClip> type inline. The file imports System, but the lines I am touching use nothing from it. The other Scenes files are being tidied around shared helpers at the same time, and they already use bare List<...>, so this file is the odd one out.

My fix is to replace the unused System import with System.Collections.Generic and shorten the five list constructions to List<AudioClip>. The clip names, their order and the 0.2f volume on the tap clips stay exactly as they are, and so do the single-clip assignments such as noSFX, yesSFX and questionSFX.

The one risk is an ambiguous name. DragonBones and UnityEngine are both imported, so I need to confirm that neither defines a type called List that would clash once the generic namespace is brought in. Dropping System could also break anything elsewhere in the file that uses an unqualified System type such as Action or Math, so the whole file has to compile cleanly.

Nothing about behaviour changes, so no new test is needed beyond the existing scene builds. Those builds should still produce the same clip counts: four axe, one crane, one spikes, six cargo and two tap.